The GSTR1 import code for B2CS and amended B2CS (B2CSA) rows is full of explicit `(object)` casts that do nothing. They wrap values that are already `object`, such as the result of `ExecuteScalar`, or values passed straight into `AddWithValue`, which takes `object` anyway. The casts make an already long import routine harder to read. They also suggest a conversion matters where it does not. I want this noise gone from these import paths, and from the matching spots elsewhere in the importers, with no change at all to what gets written to the database.

In both import routines, the code looks up the saved `Gstr1Id` for the client and filing period through `cmd.ExecuteScalar()`. It stores the result in `objvalue`, and if nothing comes back it inserts a new `FormGstr1` row and reads `LAST_INSERT_ID()` the same way. Each of those assignments is written as `(object)cmd.ExecuteScalar()`. Later, when each `formgstr1b2csinv` or `formgstr1b2csainv` row is inserted, `@Gstr1Id` gets `(object)objvalue` and `@EcomCTIN` gets `(object)drb2cs[...].ToString().Trim()`. The column index is 6 for B2CS and 7 for B2CSA.

None of these casts has any effect. `ExecuteScalar` already returns `object`, and `objvalue` is probably declared as `object`, since the null check treats it that way. `AddWithValue` takes its value as `object`, so a string argument converts implicitly. The compiled calls are the same with or without the casts. They look like leftovers from a mechanical pass over the code, and the reader has to stop at each one to confirm it means nothing.

I plan to delete the casts and leave every expression otherwise exactly as it is. I considered going further, for example renaming `objvalue` or typing the ID as a number. I'm not doing that here. A typed ID would have to deal with whatever the MySQL provider returns for `LAST_INSERT_ID()` versus a selected column, and that is a real behaviour question, not a readability one. Keeping this purely subtractive means it can be reviewed at a glance.

The edge cases are about keeping behaviour unchanged, not adding to it. The `objvalue == null` check that decides whether to create the `FormGstr1` row has to behave the same, and it does, because the value reaching it is the same. `@EcomType` is still chosen from the same trimmed CTIN string, and that logic is not touched. The same pattern appears in the other importers, so I'm cleaning those too while I'm here:
- The `InvoiceValue` and `DifferentialPercent` ternaries wrap `(object)0` against a `DataRow` cell. Dropping the cast there still compiles, because the int converts to `object` to match the other branch. `Convert.ToDouble` then receives the same boxed value.
- The `(double)dblTaxableVal` casts in the IGST, CGST and SGST calculations go away. The multiplication is unchanged as long as `dblTaxableVal` is already a double. The variable name suggests it is, but that declaration needs a look before I rely on it.

Further importers probably share the pattern, and I'll sweep them the same way. Only redundant casts come out. Anything that actually converts between types stays.

For tests, the point to pin down is that nothing changes. An import of a small B2CS sheet and a small B2CSA sheet into a period with no saved `FormGstr1` row should create exactly one header row and attach every line to its `Gstr1Id`. Running it again for the same period should reuse that ID rather than create a second header. A row with an e-commerce GSTIN should be stored with that CTIN and `EcomType` set to "E", and a row without one should take the other branch. For the tax calculations, rate 18 on a taxable value of 1000 should still give 180 IGST inter-state and a 90/90 split intra-state. An empty invoice value should still be stored as 0.